The project does not compile. GamePlay is split across several partial files, and some of them declare the same fields, for example the static `instance`. GetHighrLowerBoundry is also defined as a whole class in two places. Each member and type should be declared once, so the build succeeds and gameplay behaves exactly as before.

Every partial piece of GamePlay currently opens with its own block of fields. This file declares `instance`, TotalColumnCount/TotalRowCount, `_BlockList`, groupOfStick, TakeBoundry, easeType, the noSpreadJam lists and SpeedIncreaseFactor. Another piece declares `instance` again, plus the game-state counters, the block lists and TimeDecreaseFactor. The compiler treats these as one class, so the repeated `instance` is a duplicate member. Two separate non-partial GetHighrLowerBoundry definitions are a duplicate type. I am stripping the shared state out of these logic files so that each field has a single declaration, probably kept together in one place. I am also marking both GetHighrLowerBoundry definitions as partial.

The risky part is the initializers. The declarations that replace these must keep `easeType = easeInOutQuad`, `TimeDecreaseFactor = 1f`, the exact values in noSpreadJamBlockType and noSpreadJamCandyTag, and the `new List` initializers. Otherwise I get null lists or changed behaviour. Moving fields between partial files leaves Unity serialization alone, because the class is unchanged. I still need to check that the two GetHighrLowerBoundry halves do not both declare the same fields, such as `_LowerBoundry`. isStickUsed and isBoardChanged stay here. A test should confirm the build succeeds and that a level plays with jam spreading and the speed and time factors unchanged.